Several tests land the jet on the carrier the same way: put it on the deck, lower the hook, let it settle, have the hook meet a given wire, then wait out the arrest. Each test copies those steps by hand, so they drift apart and any tuning has to be done in every copy. The tests should share one way to catch a named wire.

In LevelTests, the carrier-landing test and the score/time test each repeat the same steps. They ground the wheels on S.Ponte's collider, set S.Aircraft.HookEnabled, and Run(0.5f). Then they SendMessage "OnTriggerEnter" to S.Hook with a wire's collider found by name ("cavo3" or "cavo1"), and Run(2.5f). The replay test in SystemTests does the same with "cavo1". I'll move this into one protected helper on the GameTest base class next to Ground, taking the wire name, so each caller becomes one call. It goes in the base class rather than a local method in LevelTests because SystemTests needs it too.

One wrinkle is the first landing test. It asserts eAereoState.INPONTE in the middle of the sequence, after the first half-second and before the wire is hit. The helper can't stop there, so I'll move that check after the catch, next to the WireNumber, Velocita and WIN asserts. That now claims the aircraft is still INPONTE once the arrest is done, which I expect but haven't checked. If it fails, the state changes during the arrest and the check needs rethinking rather than deleting. The other asserts should pass unchanged, since the timings stay the same, though the WireNumber check now runs after the arrest instead of right after the wire is hit.